Two problems in this custom form. Selecting its tab can crash when the format object exists but has no configuration loaded. Entering a new parameter filter through the dialog also leaves the displayed data stale until the location changes. Selecting the tab should not crash, and a new filter should take effect at once.

In the tab-selection handler, when the selected tab is this form, the code checks only that _edgeFormat is non-null before calling _edgeFormat.Config.GetFormTitleCaption(Name). If the format is present but its Config has not been set up, that call throws a null reference exception. I'll extend the guard to require Config to be non-null as well. In that case the title label simply keeps its current text, which I think is acceptable. Guarding at the call site is the smallest fix. Making Config always initialised would mean touching code elsewhere that I'd have to look at first.

In the filter dialog branch, an OK result assigns the new value to ParameterFilter, and nothing else runs. Probably the setter only stores the value, so the view isn't rebuilt. I'll call UpdateForLocation(_locationRow) straight after the assignment so the current location is redrawn with the new filter. I still need to check whether _locationRow can be null at that point and whether UpdateForLocation tolerates that. Tests should cover selecting the tab with a null Config and check that the view changes right after a filter is entered.